The handler in PathController that reacts to objects returning to the pool is named as if it only handled the player despawning. In fact it is subscribed to the general object-despawn event and acts on path objects. The misleading name makes the event wiring hard to follow. The handler should be renamed to say what it does, with behaviour unchanged.

Today PathController subscribes OnEvent_PlayerDespawn to GameManager_EventMaster.Event_ObjectDespawn when it is enabled and unsubscribes it when disabled. The handler takes the despawned GameObject and its ObjectPool.ObjectType, and only does work when the type is Path. Nothing in it concerns the player, so the name is simply wrong. It probably came from copying another handler. I'm cleaning up names across several controllers, for example parallax locals, PatternController's misspelt variable and misnamed method, and MenuManager's field, and this one belongs in that pass.

I'm renaming the method to OnEvent_ObjectDespawned, which matches the event it listens to. The subscription and the unsubscription have to use the same new name. If only one of them changed, the build would break on the missing method, so both must change. The method is private, so nothing outside this class should call it, though a quick project search wouldn't hurt. The behaviour is the same, so no new test is needed. A play check should confirm that path tiles are still handled on despawn and that disabling the object still detaches the handler.